When tag rebuilds overlap, the tag list can be rebuilt twice or mixed. A second refresh that starts while one is still running does nothing, as intended. But when it ends, it marks the running rebuild as finished. The next request then starts a new rebuild alongside it. Only the rebuild that claimed the guard should release it.

PopulateTags checks IsUpdatingTags. If the flag is clear, it sets it, clears TagDetailsList and awaits the fetches. If the flag is already set, the call is meant to do nothing. The finally block, however, sets IsUpdatingTags to false on every path. That includes the early-out path. So a second call that arrives mid-rebuild returns at once and clears the guard while the first call is still awaiting. A third call then passes the check, clears the list again, and both rebuilds append into it.

I'll track ownership with a local bool that is set only when this call takes the flag, and release the flag in finally only when that bool is true. I'm not using a lock or a SemaphoreSlim, because the doc comment says overlapping calls should be skipped, not made to wait. Exceptions still release the flag, because the owner's finally runs. A test should start one rebuild with fetches held pending, make a second call, and assert that IsUpdatingTags is still true. A third call should then leave the list untouched. The doc comment needs to say that only the call that set the flag resets it.